The test Alarm_ConnectionEndsWhileCallPending_LineFails_Retried is order-dependent. It kills VA1 as soon as VA1 sees the call, whether or not VA2 has rejected yet, so it can race. The test should first wait for VA2's rejection to show in the job window and only then end VA1. That way it checks a single defined sequence every run.

Right now the callback given to RunJob disposes oVa1 the moment oVa1.Has("<-- cmd=call") is true. Nothing ties that to VA2's outcome. VA1's connection can drop before VA2 has answered or after it, so the test can take different paths through the job logic from run to run. It can then flake, or pass without covering the case the comment describes. I want the order fixed: VA2 rejects first, then VA1 dies while its call is still pending.

I'll tighten the condition so VA1 is disposed only once the job window shows a ctlVaLine whose tbName is "VA2" and whose tbComment contains "abgewiesen". I'll find that line through JobWindow.Controls.OfType(Of ctlVaLine). Checking the UI is better than checking VA2's peer log, because it proves the job itself has processed the rejection. I'll also update the comment to match the new order. The existing assertions should still hold: VA1's line fails and the job retries with retries=1.